The ControllableRealTimeApplication automation class refers to the download-management namespace through the alias `Di`. The name says nothing about what it stands for, so readers have to go back to the using directives to decode every type. Elsewhere in the same project that namespace is already written as `DownloadManagement`. I want this class to use a descriptive, consistent name for it. The ApplicationParts-style getter also builds its result in a throwaway local before returning it, and that should be simplified. Behaviour must stay exactly the same. This is a readability cleanup, done as part of a wider tidy-up of the adapter code.

Today the class aliases `torneTec.HostCoreServer.DownloadManagement` as `Di`. It then uses that alias everywhere it touches the download layer. It appears in the `rta` field, the constructor that takes an `IApplication`, `Initialize`, and the `DownloadManager_ApplicationStateChanged` handler with its `ApplicationEventArgs` and `ApplicationAction.RtaUnloaded` check. It also appears in the private `RealTimeApplicaton` property and in the `switch` that maps `SimulationState` values onto `PmAutomation.ApplicationState`. Nothing about "Di" hints at download management, so anyone reading the state mapping has to scroll up to the usings to learn which `SimulationState` is meant. The sibling aliases in the same file, `PmAutomation` and `PlfInterfaces`, are descriptive. In the adapter base class the same types are already spelled as `DownloadManagement.DownloadProceeding`. That makes `Di` the odd one out.

The fix I want is to rename the alias itself to `DownloadManagement` and update every use. The alternative would be a plain `using torneTec.HostCoreServer.DownloadManagement;` with unqualified type names. I prefer the alias because names like `IApplication`, `ApplicationAction` and `SimulationState` would be ambiguous or misleading next to `PmAutomation.ApplicationState` and the platform interfaces. The qualifier is what keeps the switch readable. Renaming the alias to match the namespace's last segment keeps that clarity and matches the other file. The alias is scoped to this file, so nothing outside needs to change. I do need to check that no type or member in this class is itself called `DownloadManagement`, which would shadow the alias. The file does show a `this.platform.DownloadManager` member, but that is a different name and does not clash.

Separately, the getter that returns `PlatformObjects.DownloadManager.RealTimeApplicationParts` assigns the new instance to a local and returns it on the next line. I'll return the constructed object directly. The lambda `() => ApplicationParts` is still captured the same way, so laziness is unchanged. Each call to the getter still produces a fresh wrapper, as before. This matches similar tidy-ups nearby, such as returning `GetLoadedApplications()` directly and dropping redundant `? true : false` ternaries.

A few things must not shift. The `#pragma warning disable CS0618` around the obsolete `State` access stays in place. The switch cases, including the `default` branch, keep the same mapping. The `Object.Equals(e.Application, rta)` comparison in the unload handler is untouched. The misspelled `RealTimeApplicaton` property name is private, and I am not renaming it here to keep the scope tight.

Since this is pure renaming plus inlining, the compiler is the main check. Any missed `Di.` reference will fail to build. A quick test pass should confirm the existing behaviour. State queries should still map `SimulationLoaded` and `SimulationLoadedAndPerformanceInitialized` to `Stopped`, `SimulationRunning` to `Running` and `SimulationPaused` to `Paused`. An `RtaUnloaded` event for the held application should still clear `rta`. The parts getter should still return a working `RealTimeApplicationParts` over the current application parts.